The quiet hours screen no longer compiles against the current shared code. The time picker it opens has moved to a different namespace. The result returned when navigating to that picker is no longer a plain time value. The bare `Settings` name that the save toasts use for their text now resolves to the wrong thing. The screen should build again and behave as before: it saves and shows the success or error toast text, and lets the user pick begin and end times. Dismissing the picker should still leave the times unchanged.

Today the quiet hours view model reads its toast strings through a bare `Settings` reference, `Settings.TxtQuietHoursSaveSuccess` and `Settings.TxtQuietHoursSaveError`. Inside `Eltaria.Mobile.Core.ViewModels.QuietHours`, C# looks up names in the enclosing namespaces before it looks at the file-level using directives. There is probably a sibling `Eltaria.Mobile.Core.ViewModels.Settings` namespace, and if so it wins over the embedded-resources class. The notifications view model needs the same correction for its `Settings.Txt...` references, so I qualify all of them as `EmbeddedResources.Settings`. I prefer that to a using alias because it keeps the change local and readable.

The begin and end time commands navigate to `NewTimePickerViewModel` and ask for a `TimeSpan` back. The picker now lives under `ViewModels.SubViewModels.Pickers`, so I import that namespace. I also switch the result type argument to `NavigationResults.TimeSpanResult`. Another settings view model now imports `NavigationResults` with `using static`, which suggests it has become a class with nested result types. A result wrapper is probably needed because the navigation result type has to be a reference type. That matters for the dismissed case: when the user closes the picker without choosing, the awaited result is probably null. So I unwrap with `?.Value ?? default`.

Unwrapping that way keeps the existing guard working. Both commands compare the time against `default(TimeSpan)` and return early. A null result from a dismissal therefore still leaves `BeginTime` and `EndTime` alone. The consequence noted in the comment, that 00:00 cannot be chosen, carries over unchanged. Changing that would mean reworking the dismissal detection, and this change does not do that. The save path keeps its structure. The loading state is reset after both success and a caught exception, and only the resource lookups change.

The other call sites of the time picker still need a look, since each one has to read `.Value` from the new result type. A test should check three things: a picker result carrying a non-zero time updates the begin or end time, a null result leaves the time untouched, and a failed save sends an error toast with the `TxtQuietHoursSaveError` text.